The ghost trail component reads as if it creates and then destroys trail parts, but it actually pools them. The list called usedTrailParts holds the parts that are free to reuse, and the method called DestroyTrail only deactivates a part and returns it for reuse. These names mislead anyone reading or changing the pooling logic. The names should say what the code does, with no change in behaviour: parts fade out, get deactivated and are handed back out in the same order as today.

Right now the trail keeps two lists. trailParts holds the active ghosts that are fading. usedTrailParts holds the deactivated ones. When a new ghost is needed, the code takes usedTrailParts[0] if the list is not empty, removes it, reactivates it and resets its colour. In the fade loop, once a part's alpha reaches 0 or below, DestroyTrail removes it from trailParts, calls SetActive(false) and adds it to usedTrailParts. The XML comment already says the part is "deactivated and kept for reuse, never destroyed". So the method name says the opposite of its own doc comment. "used" also reads as "in use", when the list really holds the idle parts.

I'll rename the list to freeTrailParts and the method to RecycleTrailPart. Both fit the reuse-pool idea the code already follows with TG_ObjectPooler elsewhere. I'm keeping the separate free list rather than sending trail parts through the shared pooler. That would change behaviour, and this work is meant to be naming only. The comment on the backward loop names the method, so it has to change too. Otherwise it would point at a method that no longer exists.

Both members are private, so other scripts can't reference them by name. The method is private and not an animation event, so a scene shouldn't bind to it by string. Still, I'd quickly search the project for "DestroyTrail" to be sure. There's nothing new to test. A check would confirm that a faded part leaves trailParts, is inactive, and is the next one reused, in first-in, first-out order.